This window still sets its icon, its top-left placement and the password-strength bar's theme through the old global and library helpers, and the rest of the program no longer uses them. It should get its icon from the app's shared helper, open at the top-left of the work area, and theme the bar from the current system theme setting.

The constructor calls InitializeComponent and then sets this.Icon from Global.ResourceIcon. It places the window through lib.clsFuncs.InitLeftTopPopUpDialog and themes prgPasswordStrength with MultilangProd.Theme.FormTheme_n1. Other windows, such as wHelp, now take their icon from Helpers.AppHelper.SetWindowIcon, so this window should too. FormTheme_n1 is a fixed theme, so the bar can fall out of step with the theme the user chose. SystemSettings.ThemeName is probably the right source for it.

I could keep the placement behind a shared helper, but all it needs is a manual startup location and Left and Top taken from SystemParameters.WorkArea, so I write those lines inline. That keeps the window off the taskbar when the work area does not start at zero. The bTempLogin handling stays as it is. A check should confirm that the window opens at the work-area origin, shows the app icon, and gives the bar the current theme name. I should also look for other places that still use Global.ResourceIcon or InitLeftTopPopUpDialog.